The fake Modbus peer used by the tests only stores the registers it is sent. It cannot answer like a real indicator that responds to a command word by filling in a result. Tests need to script that response so that weighing and command flows, such as a stored weighing with DSD number and date, can be checked from end to end.

Today the test peer (PairModbus) handles function 16 by storing each word through EcrireMots and then echoing the address and count back. Nothing else happens. A device under test that writes a command to a register and then polls for the answer never sees one, so multi-step exchanges cannot be tested. I am adding an optional hook on the peer, an Action taking the start address and word count, and calling it after the words are stored but before the reply is built. The test callback can then read the command with Lire and write the response registers before the client's next read. I prefer this to hard-coding device behaviour in the peer, because it keeps the peer generic for every protocol being tested.

The callback runs for every write-multiple, so a test has to filter on the address and the value itself. It also has to ignore the reset write of zero. The Winstar test checks that command 0x40 yields the stored weighing fields and that later commands such as 2 are recorded.